When the deal list is set to the qualified-out view (deals moved from state 100 to 400 on or before a chosen date), the deals appear, but the stage column has no value, for example "Proposal" for a deal lost to the competition. Users need the stage shown alongside company, state and weighting.

MGRGetCollectionQualifiedWithM1Entities builds a PrefetchPath2 for DealEntity that loads Company, DealState and Weighting, and nothing else. The grid that shows this collection probably reads the stage name through the related stage entity. Because that entity is never fetched, the stage cell comes out blank. The other list queries likely prefetch the stage already, which would explain why only this view shows the gap. The simplest fix is to add DealEntity.PrefetchPathStage next to the existing prefetch entries and update the comment so it names stage. I would rather do that than lazily load the stage for each row or change the grid binding, because it keeps this query consistent with the way the other related data is loaded.

A test should close one deal as lost to the competition with a reason. It should then switch the list to the qualified-out option with a date in the future and check two things: that exactly that deal is listed, and that its row contains the stage text "Proposal". That test belongs alongside the existing won/lost close test.